Every modal dialog opened from the main window, such as config, database link, change password, personal info, backup, about, proxy, host name and automation, is created fresh on each click and shown with ShowDialog. It is never released afterwards. The role and transfer-log screens open their detail dialogs the same way. Each time a user opens and closes one of these dialogs, its window handles, controls and other resources are left alive until the garbage collector finalizes them. Over a long session this wastes memory and handles. These dialogs should release their resources as soon as they close.

In the main form's menu handlers, the pattern is always the same. A dialog such as frmConfig, frmLienKetCSDL, frmDoiMatKhau, frmThongTinCaNhan, frmDatabase, frmThongTin, frmConfigProxy, frmHostName or frmAutomation is constructed into a local variable and ShowDialog is called, sometimes with this as owner. Then the handler returns. A form shown modally is not disposed when the user closes it; WinForms only hides it, so that the caller can still read its state. Nothing here keeps the reference, so the form and its native handles linger until finalization. The same holds for frmLogTransferDetail, frmRole_Form and frmRole_Func in the list screens.

The smallest fix is to call Dispose on the local right after ShowDialog returns. That matches how these handlers are already written and touches no dialog code. Wrapping each in a using block would also work and would dispose even if ShowDialog throws. In the log-detail handlers and one of the frmRole_Func handlers the call already sits inside try blocks with catch, so an exception from ShowDialog would skip the Dispose. I accept that, because the aim is the normal close path, and it keeps the handlers' shape unchanged. None of these callers read properties from the dialog after it closes, so disposing right away loses nothing. I should still check that no dialog hands out references to its controls that outlive it.

The same one-line addition goes into each similar handler across the other form files that open frmLogTransferDetail, frmRole_Form and frmRole_Func. A test should open and close each dialog in turn and confirm that the form reports IsDisposed afterwards. It should also confirm that reopening the dialog still works, and that the process handle count stays flat over repeated cycles.